When a purchase receipt or purchase return document opens the goods-selection window, the stock cost column shows even to a user who lacks the view-cost right. Cost figures should stay hidden from such users on purchase documents, just as they are on other document types.

Today the selection form runs the cost-permission check first. Afterwards a second pass sets the visibility of the NowLib._成本价 column in dgv_NowLib again. For "采购入库" and "采购退货" that pass forces Visible to true without conditions, which overrides the permission. The existing comment even admits the column shows without the view-cost right. I will keep that block but make the visibility follow ParameterInfo.Check_权限(Enum_权限.查看成本). That way a purchasing user who has the right still sees cost, and one without it doesn't. I will also update the comment. I am not deleting the branch, because the else path handles other document types differently and I want purchase documents to stay permission-driven.

The test should pin the no-right case. It turns the right off by inserting the '权限_查看成本' setting as '0' into SysSetting and reloading server settings. It then opens a purchase receipt through set_批量添加 and asserts that the 成本价 column is not visible. Afterwards it deletes the setting and reloads, so other tests are not affected.